Value-channel links are derived from each channel's SourceChannel in two places, once when the configuration is loaded and once when it is updated. Both paths should derive the links the same way, so a fix or rule change in one cannot silently drift from the other.

When the channel configuration is updated, the code validates it, rebuilds ChannelNames, and then loops over channels filtered by SourceChannel.HasValue. For each one it writes ValueChannelConfiguration[SourceChannel] = Number, before InitializeChannels and StoreConfiguration run. The load path does its own pass over _channelConfiguration.Channels with an inline HasValue check. Its comment states the rule: links come from SourceChannel on every load, and a later channel with the same source overwrites an earlier one. These are two copies of one rule, written slightly differently. I still need to read the rest of the load loop body to confirm it does nothing beyond that assignment.

I'll move the load loop into one private method and call it from both the update and load paths. The documented rule goes on that method, reworded to cover both load and update. I'm keeping the load-side version rather than the LINQ one because it is the documented one and iterates in list order, so "last wins" holds for both. Whether stale links need clearing on update is a separate question and I'm not changing it here. A test should update a configuration where two channels share a SourceChannel and check that the later channel's Number is linked, the same result a load gives.